The host boot test only checks that the logged-in account has a positive Pgid. That would pass even if the client loaded the wrong player. The test should confirm that the client's loaded player is the same one the server stored for that account.

Right now, once the home scene is up and the interface view is showing, the only account check the test makes is that LocalDataMap.recordAccount.Pgid is greater than zero. That shows some account id came back. It does not show that the client is running as the player the server created. If the Pgid and the client's map data point at different records, the test still passes.

I want to tie the two together. I'll look up the player in server.Store with FindByPgid, using the recorded Pgid turned into a string, since the store probably keys on strings. Then I'll assert that its Id equals MapDataCollection.PlayerId. That ties the account to the player id the client map data reports. If the lookup returns null, the test fails when it reads player.Id, which is acceptable for a missing player, though a NotNull assert first would give a clearer message. The building checks that follow stay as they are.